In the guild rename handler, the trimmed name the player typed sits in a local called `str`. That name says nothing about what it holds, and the handler is harder to read than it should be. Give the variable a clear name. The handler's behaviour should not change.

In the `changeNameButton.onClick` lambda, the trimmed text from `changeNameInput.label` goes into `str`. It is then copied into `strLength` for the length check against `minlgt` and `maxlgt`, and passed to `ContainsFilterName` for the filter check. The only problem is naming: `str` hides that this value is the proposed guild name, and that makes the length and filter logic harder to follow. I'm renaming it to `newName` and updating its two uses, the assignment to `strLength` and the `ContainsFilterName` argument.

I'm keeping `strLength`, `strLgt` and the bounds logic as they are. Folding them together would mean touching the range check, which I'd rather not do in a pure rename. The name is local to the lambda, but I still need to check that nothing else in that scope is already called `newName`, and that later parts of the handler, such as the rename request, don't still use `str`. No behaviour changes, so no new test is needed. The existing rename flow should act the same.